Selling a helmet in the helmet shop can leave the paged helmet list scrolled to a page that no longer exists. This happens when the last page is sold away, and the player then sees an empty view. The list should always sit on a real page. With a single page left it should be at the start, and after the last of several pages is sold it should move to the new last page.

The helmet menu shows owned helmets as pages in a horizontal ScrollRect, and the player moves between them with flicks. When a helmet is sold, the number of pages shrinks. The scroll's horizontalNormalizedPosition probably keeps whatever value it had, so after selling the page being viewed it can point past the end or between pages. The fix belongs in the menu's refresh after a sale, which still needs a look. It should clamp the current page index to the new page count and recompute the normalized position from that index. Correcting the raw normalized value is not enough: with one page the position must be 0, and with two pages the last page is 1.

The existing sell test already ends with one page left. I extend it to check that a flick there keeps the scroll at 0. Then I add money, buy helmet_1 and helmet_2, and flick twice to reach the third page. I unequip and sell that helmet and assert the scroll lands at 1 with the title reading "Helmet 1".